When the UI is drawn on a screen-space overlay canvas, code that places overlay elements next to an arbitrary RectTransform has no shared way to get that element's corners and bounding rect in the top canvas's local space. It also lacks the canvas's own rect to clamp against. Callers need this so overlays line up with and stay inside the canvas.

The dialog class already keeps reusable scratch arrays, tmpWorldCorners and tmpScreenCorners, and exposes TopCanvasRectTransform. I can put the conversion here so callers don't each repeat it. On an overlay canvas, world points and screen points coincide. So I take GetWorldCorners, copy each corner into the screen array, and map it into the top canvas with ScreenPointToLocalPointInRectangle, passing a null camera, which is what overlay mode expects. A camera-based conversion would be needed for camera-space canvases, and I'm deliberately not covering that here. The doc comment states the overlay assumption.

GetWorldCorners goes clockwise from bottom-left, so corner 0 and corner 2 give the rect's origin and size. A rotated element would break that assumption, so this is probably only right for axis-aligned elements. I also return the canvas rect as the bounds for clamping. A test should check that a known child's corners match its expected local position and size within the canvas.